When the tool runs without an explicit database version, it treats the database as having no version and applies every schema from the start, even on a database that is already partly upgraded. It should instead work out the current version from the database itself and apply only the later schemas. Also, the scripts that run outside a transaction for the version the database is already at get run again, and the version reached after those scripts may not be recorded. Repeat runs should be idempotent and leave the recorded version accurate.

Today the constructor leaves `_currentDatabaseVersion` at the `NO_DB_VERSION` sentinel when `dbVersion` is empty, and the comment says this forces a full apply. That is only right for a brand-new database. Against an existing one, every script runs again. The cause is that nothing ever asks the database what version it is at. In `RunDataBaseScripts`, the definition whose `_version` matches the current version is meant to be skipped, with the flag taking effect only from the next version. However, its `_nonTransactionScripts` still reach `ReadAndExecute` later.

My plan is to resolve the sentinel right after the connection to `_databasename` is obtained. If the version is still `NO_DB_VERSION`, I call `GetDatabaseVersion()` and keep the existing logging branch after it. I am not changing the constructor, because the connection does not exist there yet. If the database has no recorded version, `GetDatabaseVersion` probably returns the sentinel, and a full apply still happens, which is what we want for a fresh database. I need to check what it does when the version table is missing. For each version checked against the current one, I clear its non-transaction scripts just before the match check. After all non-transaction scripts succeed, I call `WriteNewDbVersion(newDbVersion)`. That call sits inside the try, so a `SqlException` skips it, and I should confirm it does not duplicate a write made elsewhere.

Tests should run with no version against a database at some middle version. They should check three things: only later schemas execute, the matching version's non-transaction scripts do not run, and the version table ends at the newest version. A fresh database should still receive everything.